The stream writer classes in the comms layer and a few helpers elsewhere use awkward names like object_Renamed, field_Renamed, params_Renamed, fill_Renamed and i_Renamed. They make the write logic and the field assignment code harder to read, and they appear in the public write signature and its documentation, so anyone overriding or calling write sees them. I want these parameters and locals to have plain, meaningful names, applied the same way across the base declarations and every override. The bytes written to any stream and all other behaviour must stay exactly the same.

The write method here takes a System.Object and branches on its runtime type. For an ObCallInfo with no m_rmtExcept, an open request writes OBCALL_OPEN, m_environment and m_userId, each as a UTF-8 byte count followed by the bytes, and then flushes. A function request writes OBCALL_FUNCTION, m_environment and m_functionName the same way, and a close writes only OBCALL_CLOSE. When m_rmtExcept is set, the method writes RMTEXCEPT followed by the exception's Message. An ObFncParameter is written as an OUT_PARM tag plus writeToJavaStream, with no flush. An ObVariableGroupX is written as an IN_PARM tag plus writeVariablesToJava, followed by a flush. Every one of these branches names the argument object_Renamed, usually inside a repeated cast.

Nothing is broken in the logic. The problem is only that the name object_Renamed is noise and is part of the public surface. It appears in the abstract write declarations, in their param doc tags, and in the sibling WINC writer, which sends a zero byte on open, nothing on close, and the client-encoded error text ended by a zero byte. The same kind of name turns up in ObSglFld-style assign, round and castFrom (field_Renamed), in parseParameters (params_Renamed), and in the fixed-length record writer (fill_Renamed, i_Renamed). I want to fix all of these together so the code base is consistent.

I can't use "object" directly because it is a C# keyword. @object would compile, but it is awkward to read and would appear in every cast, so I'm going with obj. The other names get plain replacements: field, parts, fill and index. I am deliberately not restructuring the repeated ((ObCallInfo) obj) casts into a single pattern-matched local. That would be a nicer shape, but it mixes a behavioural-looking edit into what should be a pure rename, and it would make review harder.

The parameter name has to change in every declaration at the same time: both abstract bases, the intermediate abstract override with InputStream, the Java-style writer, and the WINC writer. Overrides that carry different names from their base compile, but they make named-argument calls bind differently depending on the static type. The param doc tags must follow too, or the XML documentation warns about unknown parameters. The WINC writer's doc tag already reads name="object", which doesn't match either the old name or the new one, so that still needs a look. I also need to search the project for any caller passing write's argument by name (object_Renamed:), because that would stop compiling. Ordinary positional calls are unaffected.

For edge cases, the control flow has to come through untouched. In this writer, the open check is a standalone if, and the function, close and RMTEXCEPT checks form a separate if/else-if chain, so an open request still falls through that chain without matching. The missing flush after writing a parameter also stays as it is. In the numeric field code, the EMPTY and special-state handling and the decimal truncation must read identically with field in place of field_Renamed. In parseParameters, the unclosed-quote case still yields an empty element 0 and the whole line in element 1.

For tests, I'd pin down the exact byte sequences produced by write for each ObCallInfo case (open, function, close, and one with m_rmtExcept set), for an ObFncParameter, and for an ObVariableGroupX. For the WINC writer I'd check the zero-byte open reply, the empty close, and the zero-terminated error text. Beyond that, I'd cover parseParameters for a quoted, a spaced, and a single-token input, and check that the fixed-length record is zero-padded to dataLength. All of these outputs should match before and after the rename.